In the item-collection code, the CompositeDisposable that holds each drop's subscriptions is called `com` in three places: the coin pickup/timeout path, the item pickup path, and the parabolic drop animation. The name is cryptic. It reads like an abbreviation for "component" or "communication" rather than a group of subscriptions that get torn down together. Because of that, the "dispose ends both pickup and timeout" logic is harder to follow than it should be. Please give these locals a clear, consistent name and keep behaviour exactly as it is.

In three places, each block creates a local CompositeDisposable named `com`. The coin drop's landing callback adds two subscriptions to it, one for OnTriggerEnter2DAsObservable and one for the Observable.Timer based on COIN_STAY_TIME. Whichever fires first disposes `com`, which cancels the other. The item drop does the same with its trigger-enter subscription. DoDropAni uses it to stop its per-frame parabolic tick once the item lands and `action()` has run. Every subscription is also added to `go`, so it is cleaned up when the object is destroyed. The only problem is readability. Nothing in `com` says what it holds, and the comment over the coin logic has to refer to "com" by that opaque name.

I'm renaming the local to `disposables` in all three places. It describes the variable as a bag of subscriptions disposed as a unit, which is how it is used, and it matches common UniRx naming. I considered a per-site name such as `pickupSubs` or `tickSubs`. One consistent name makes the three sites read alike, and these scopes are small enough that a generic name is still clear. The locals are inside separate lambdas and methods, so no two of them are in the same scope. Where nested lambdas capture the variable, they capture only the new name. The comment "Disposing com ends both pickup and timeout" needs to become "Disposing these…", otherwise it would point at a name that no longer exists.

I have to catch every use, including the `.AddTo(com)` chains and the `com.Dispose()` calls inside the trigger and timer callbacks. A missed one would be a compile error, not a silent bug, so the compiler will check this for me. The OnTriggerExit2DAsObservable subscription in the item path is probably not added to this CompositeDisposable. I am not changing that.

Behaviour must stay the same. A test or manual check should confirm three things. A coin picked up before the timeout is collected exactly once and is not collected again by the timer. An untouched coin is auto-collected after COIN_STAY_TIME. The drop animation stops ticking after it lands.